Lab object scripts set their position and rotation limit modes with bare numbers such as 2 and 1. A reader can't tell what each number means without looking it up. Use named values instead so the intent is clear, while keeping behaviour exactly the same.

In this test-tube clamp script, the setup sets labObj.limitPXType, limitPYType and limitPZType to 2. That pins the object inside the desktop box defined by limitMinPosition and limitMaxPosition, which is inset by 0.01 on x and z and raised by 0.008 on y. Other lab scripts do the same thing, and some also set the rotation types to 1 to lock angles. Nothing near these assignments says that 2 means an interval clamp or that 1 means fixed, so the numbers are easy to misread or get wrong in new scripts.

I'll reference the ConstLimit names instead, using LIMIT_INTERVAL wherever 2 appears and LIMIT_FIXED wherever 1 appears. I'll do this in every script that sets these fields, not just this one, so no stray literals are left to confuse readers. Before swapping, I still need to check that the constants really hold 2 and 1 and that their type matches the limit fields. The purpose is readability only, so the clamp behaviour must not change. A good check is that an object dragged past the desk edge stops at the same place as before.